In the replacement-quantity branch of this controller, the local variable that holds the current maximum complaint number is called `reteremtOrder`. The name is unclear and hides its purpose. It should say what it holds, so the next-complaint-number logic can be read at a glance without any change in behaviour.

When `data.ReplaceQntt` is not zero, the code reads the largest `complainNo` from `Tbl_Register_Complain_Master` and converts it with `Convert.ToInt32`. If that value is not zero, it sets the new record's `complainNo` to one more than it; otherwise the else branch runs. The variable is named `reteremtOrder`. That name is unclear and suggests an order, not a complaint number, so anyone reading the branch has to trace the query to see what it holds. I am renaming it to `maxComplainNo` to match the column and the aggregate. I keep the existing `complainNo` spelling so it lines up with the entity property.

This is a rename of a local only. The variable's scope is this block, so nothing outside it needs to change. The query, the zero check and the increment all stay exactly as they are. No new test is needed beyond confirming that the project builds and that complaint numbering still comes out the same as before.